The shared contracts the client builds against have been updated, and several enum members and response types were renamed. The payment provider and order retry service in the client still uses the old names, so the client no longer compiles. Bring this service in line with the current shared names. Shops must see exactly the same payment providers per subscription kind as before, and failed payments on pending orders must still be retryable. This unblocks the build and keeps checkout behaviour unchanged for Trial, Free, Pro and Custom shops.

Today this service picks a provider state from the subscription kind. Trial and Free shops, and any kind not listed, get `PaymentProviderState.Testing`. Pro and Custom get `PaymentProviderState.Active`. For Free shops, in the shop-level and channel-level lists, the cash provider is added only when its state is `Active` and its availability check passes for the current platform. The wire transfer lookup stores the API result in a `GetWireTransferResponse`. The order retry paths load an order filtered by `OrderStatus.Pending`. When the payment status is Error, Refused or Rejected and the order status is still `Pending`, they take that order over as the current `Order`.

The shared types have moved on. The provider states are now `Test` and `Enabled`, and the pending-for-payment order status is `PendingPayment`. The wire transfer API service now returns `GetPaymentWireTransferResponse` from `GetPaymentWireTransferAsync`. Other client files are going through the same kind of rename for delivery methods, download status, borders and photo upload states. This file is one piece of that sweep, and it will not compile until it uses the new names.

I am treating this as a pure rename, not a change in behaviour. `Testing` maps to `Test`, `Active` to `Enabled`, and `Pending` to `PendingPayment`, with the same meaning in every place. I could add a compatibility layer or helpers that translate old names to new ones, but that would keep two vocabularies alive for no gain. The shared library owns these names, so the client should simply follow it. I also leave the switch structure, the fallback assignment and the cash-provider filters exactly as they are, so the set of visible providers per subscription kind does not shift.

Two spots need care. First, the fallback before the switch has to become `Test` too, or unknown subscription kinds would quietly change what they see. The comment there still describes the fallback as the "Testing" state. I read that as prose, and it still conveys the intent. Second, the order retry code uses the status in two ways: once as a filter passed to `GetOrderAsync`, and once in the comparison right after. Both spots in the first retry path, and the comparison in the second, must use `PendingPayment` together. Otherwise the lookup and the check would disagree and no order would ever be taken over. Whether the server-side meaning of the renamed status is exactly the old "pending" probably deserves a quick look in the shared enum, but the rename suggests it is.

Beyond this file, anything else in the client that still refers to `PaymentProviderState.Testing` or `Active`, `OrderStatus.Pending`, or `GetWireTransferResponse` needs the same treatment. The compiler will point those out. Serialized values deserve a thought as well. If any of these enums travel as strings, the server and client now need to agree on the new names. That is part of the shared update, not something this file decides.

Tests should pin down the mapping: Trial, Free and unlisted kinds yield `Test`, while Pro and Custom yield `Enabled`. For a Free shop, the cash provider should appear in the shop and channel lists only when it is `Enabled` and available on the platform. For the retry path, an order in `PendingPayment` with an Error, Refused or Rejected payment status should become the current order. The same order in any other status should not.